Edits to an existing customer made in the form do not reliably reach the database. When a command needs both the current and the original value of the same column, it gets two parameters that share one name, and the provider can mix them up. Saved edits must be stored exactly as entered.

PridejParametry adds one parameter per column, in the order of the command's ? places, and names each one after the column alone, whatever DataRowVersion it reads. An update probably sets the current values and matches the row by its original values. In that case the same column name appears twice in the parameter collection. Any lookup by name, whether in the provider or in the adapter, can then bind the wrong value or the wrong version. The row may go unmatched, or the old value may be written back.

I want to fix this once, in the helper, rather than in each caller. Parameters that read the Original version get an "Original_" prefix, and all other versions keep the bare column name. SourceColumn and SourceVersion stay as they are, so value binding is unchanged, and order still follows the ? places. A test should open the form on a fresh database, add and save a customer, edit its name, save again, and check the database rows directly. It should also confirm that a delete, which probably uses only original values, still works.